The ExchangeEdit targets no longer build against the updated WelmeLio.Core library, because the ValueBag collections now live under the Serialisation namespace. The base target's Close no longer takes a source schema. This target should compile again and close exactly as it does now.

This target imports WelmeLio.Core.Text.Collections.ValueBag. It overrides Close(IColumnCollection sourceSchema, bool bSuccessful). Its body returns at once when _textStorage is null, so a Close before Open or a second Close does nothing. The library now exposes ValueBag under WelmeLio.Core.Text.Serialisation.Collections.ValueBag. The other targets are being moved to Close(bool bSuccessful), which probably means the abstract base signature has changed. The override here would then fail with "no suitable method to override".

I am only changing the using and dropping the schema parameter. I am not adding an overload, because the base no longer declares the two-argument form. The body never appears to use sourceSchema, so the guard and the rest of Close stay as they are. I still need to check that nothing in this file reads sourceSchema, and that the IColumnCollection import is still needed elsewhere. Callers of Close across the engine probably need updating too. A test should show that a double Close, or a Close without an Open, is harmless, and that a successful close still writes the rows.